Assigning the same variable again to the variable picker (for example, the designer setting it to Nothing when it is already Nothing) currently raises TextChanged. This makes consumers think the choice changed when nothing did. Only an actual change of variable should raise the event.

Today the Variabile property setter stores the value and refreshes the labels. When the value is Nothing it clears them; otherwise it fills lblTWS and lblColore from the variable. It then calls OnTextChanged whenever flag is not set, even if the incoming value is the same object already held. So the designer's initial Nothing, or any caller re-assigning the current variable, fires a spurious TextChanged. Handlers probably treat that as an edit, for instance by marking the element dirty.

I'll take the comparison before overwriting mVariabile: "value IsNot mVariabile", a reference check. I won't use equality on the variable's fields, since the task talks about "the same variable" and identity is the cheap, unambiguous test. I'll still refresh the labels on every set, and flag still suppresses the event for a new value. I'll also update the class summary. A test should check three things: Nothing→Nothing raises no event, setting the same instance twice raises none, and a different instance raises exactly one when flag is unset.